If a shared parameter is already bound to a category as Type, and someone binds it to that same category as Instance (or the other way round), the binding engine reports the pair as "already exists" and leaves the wrong kind in place. The ISO 19650 apply flow then claims success even though sheet parameters are still Type-bound. A pair that exists with the other kind should be rebound with the kind that was asked for. Only a pair that already has the requested kind should count as "already exists".

Today BindSingle finds the existing binding for a definition, walks its categories, and returns early with alreadyExisted set as soon as a category id matches. It never checks whether the existing binding is an InstanceBinding or a TypeBinding. A Type binding therefore satisfies a request for Instance. BulkBind then reports "already exists", and CheckIso19650Compliance followed by apply leaves the sheet parameter as Type. I can fix this in the match itself. The early return should fire only when the category id matches and the binding kind, tested with `existingBinding is InstanceBinding`, equals isInstance. Otherwise the code falls through, inserts the category into the existing set, and re-inserts the binding with the requested kind. A CategorySet keeps each category only once, so inserting a category that is already there does no harm. That keeps the change to a single condition rather than adding a separate remove-then-rebind path. The doc comment on the bind method and the inline comments need updating to say that a pair bound with the other kind is rebound.

A test should seed this exact case. The ISO group in the SPF gets a second definition, "Type". I bind it as Type to OST_Sheets before the compliance check, then apply. The test then asserts the summary still reads 12 applied, 0 already existed and 0 failed, and that every binding ends up Instance. Adding a second pre-existing definition means the group's parameter order no longer follows the requirements list. The name comparison should therefore sort both sides. The existing assertion that Parameters[0] keeps the Originator guid stays as it is.